When I open a saved .sql file in the SQL editor, change the text and run it, the editor stops treating the query as modified. Closing it then does not ask me to save, and my edit is silently lost. An edited query should still count as unsaved after a run, until it is actually saved.

Running a query in SqlForm probably copies the editor text into the Query object returned by GetQuery() and, somewhere along that path, resets Modified. That suits a fresh query, but it is wrong for a query loaded with Query.OpenFromFile and then edited. The run drops the only sign that the editor text differs from the file. I need to find where the run path touches Modified. The fix should make the flag follow whether the text differs from what was last saved, not whether a run happened. Simply skipping the reset for queries that have a file would be a narrower patch, and I'd rather not do that.

The test pins down exactly this. It saves a query to a temp file, opens it with Query.OpenFromFile and hands it to ActivateQuery, and changes the private Scintilla editor text by reflection. It runs the query and asserts that GetQuery().Modified is still true. It then clears the flag so Close does not show a save prompt, and deletes the file in a finally block.